The buy-request confirmation popup formats its currency and product amounts through an older formatting helper with its own set of display styles. The rest of the popups, including the point market, tower reward and limited-package popups, are moving to a single shared way of turning item amounts into text. This popup should use it too, so that every currency row and the "confirm purchase" product line render the same way as elsewhere. The product line must still describe the amount in units of the price goods, not the goods being bought.

Right now, in the setup code that fills the popup texts, the `BuyRequestPopupState` switch on the price goods type writes each currency label with `TWGoodsTypeInstance.BuildAmountString` and the `AMOUNT_DISPLAY_TYPE.NORMAL` style. That covers FRIENDP, MONEY and INGOT, the own-price rows for FRAGMENT, HONOR and ACHIEVEMENT_POINT, and the totals built from `UserStat.MyStat.HonorPoint` and `AchievementPoint`. The product line passed to `Util.SetLocalize` with the `Common_AskPurchaseConfirm` key uses a different `BuildAmountString` overload that takes `_price_goods` and `_loaded_buying_goods_amount`.

The motivation is consolidation. Other popups currently reach into several differently named helpers, such as `GetGoodsAmountInStyle`, `GetAmountDisplayStr` and `GetAmountText`, each with its own enum values. Those call sites are being moved onto `GetTextItemAmount`, using either `AMOUNT_DISPLAY_TYPE.NUMBER` for a plain amount or `CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT` for the detailed, unit-aware form. If this popup keeps calling `BuildAmountString` with `NORMAL`, it stays tied to the old style set, and its amounts could drift from what the shop and package screens show for the same value.

For the plain currency rows I switch to `GetTextItemAmount` with `NUMBER`. I keep the trailing arguments exactly as they are now, the `0` and the `'\0'` character, so only the entry point and style name change. The product line is the delicate part. The existing comment says it formats the amount in units of `_price_goods`, not `_buying_goods`, and that has to hold. I use the `CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT` style with the amount second and `(int)_price_goods` third. That matches the argument order the tower reward popup uses, where the goods type is passed as an int after the amount. Passing `_buying_goods` here by mistake would compile and quietly show the wrong unit, so I keep the comment next to the call.

One exception stays as it is on purpose. The FRAGMENT total row is written with a plain `ToString()` of `UserStat.MyStat.GetFragment(...)`, and the comment above it says it does not go through `BuildAmountString`. I leave that row alone. After this change the comment's mention of `BuildAmountString` is stale, because nothing else in the method uses it, so the wording probably needs updating. I also leave the title text and the trailing `select_button_callback()` call unchanged. The comment says rows and icons only become visible after all texts are written, so the order has to stay.

I have not confirmed that `NUMBER` renders exactly what `NORMAL` did, for example for thousands separators or large-value abbreviation. I also have not confirmed that the detailed style reproduces the old product-line text for every price goods type. Both need a look in `TWGoodsTypeInstance` before I rely on them. It is also worth checking whether other callers still use `BuildAmountString` or the `NORMAL` value, and whether they can be retired once every popup has moved.

A test should open the popup for each price goods type in the switch. For each one it should check the Text_Buy labels under Currency, Currency_Total and Currency_Own against the expected formatted amounts. That includes the HONOR and ACHIEVEMENT_POINT totals, and the FRAGMENT total, which should still be an unformatted integer. It should also check that the Text_Product line shows `_loaded_buying_goods_amount` in the unit of `_price_goods` rather than the bought goods. Zero and very large prices belong in the test too, since those are where formatting styles most often differ.